Across the SSZ wire codecs, the merkleization helpers (Merkleizer.CalculateRoot, Merkle.Merkleize, Merkle.MerkleizeProgressive) hand their result back through a ref parameter. The callers are Merkleize methods that declare root as out, so a helper that takes the root by ref does not say that it fully produces it. The signatures should show that these helpers always write the root and never read it. Decode call sites should also name the decoded type explicitly instead of using var, so the generated codecs read clearly and stay consistent from file to file.

Today each generated codec, such as ForkchoiceUpdatedResponseWireV2, computes roots in several places. Merkleize feeds fields into a Merkleizer and finishes with merkleizer.CalculateRoot(ref root). MerkleizeVector and MerkleizeList finish with Merkle.Merkleize(ref root, ...), and the progressive variant finishes with Merkle.MerkleizeProgressive(ref root, ...). In MerkleizeVector the root parameter is declared as out UInt256 root, and in all cases the helper is what fills it in. Passing it by ref hides that. The compiler must treat the value as possibly read, and anyone reading the code cannot tell from the signature whether a prior value matters.

I plan to change the merkleization entry points themselves to take out parameters. I will not add a local initialisation such as root = default before each call. Adding locals would keep the misleading contract and spread boilerplate across every generated type. Changing the helper signatures moves the guarantee into the API, so every caller must be updated to out root in the same change. That covers this file and the sibling codecs, including GetPayloadResponseV2Wire/V3Wire and NewPayloadV1/V2RequestWire, plus whatever generates them, which still needs a look so regenerated output matches. The argument order and limits stay the same: 0UL for vectors, the caller's limit for lists, and 1UL for the progressive case here. Only the parameter modifier changes.

On the decode side, the calls PayloadStatusV2Wire.Decode(..., out var payloadStatusNm) and SszPayloadId.Decode(..., out var payloadId) become explicit: out PayloadStatusV2Wire and out SszPayloadId[]. Naming the type makes it visible that PayloadId decodes to an array. That matters because the code that follows checks container.PayloadId for null, and the code before it limits the count to 1. The offset validation and the count check that rejects a second id stay as they are.

An edge case is that every path through the helpers must now assign the root before returning, including an empty span of elements. With ref, a missing write on some branch would have left the caller's value in place silently. With out, the compiler will flag it. The helper implementations have to be reviewed so that the zero-count and limit-padding paths assign root explicitly.

Tests should pin down that roots are unchanged by the change. I want known hash-tree-root vectors for a ForkchoiceUpdatedResponseWireV2 with an empty PayloadId and with a single PayloadId, a vector and a list of these containers, and a progressive list. Round-trip decode tests should confirm that PayloadStatus and PayloadId come back intact. They should also confirm that a buffer holding 16 trailing PayloadId bytes is still rejected.